When a player tries to join a lobby that is full, the host refuses him with "Lobby is full". Once a slot frees up, his next attempt should let him in and keep him in. That should hold whether he finds the game through hub matchmaking or joins the host's port directly. Today a retry after a refusal is not reliable: traffic the refused client sends after being turned away can be taken by the host as a new connection attempt. A refused player must be able to simply try again and land in the lobby, with no stray "left" message.

The static `handle` method routes a datagram to a known peer, the hub, or a pending authorising link. If none matches, the only checks are that the packet is not empty and that the first byte is 171, the reliable marker. Any reliable packet from an unknown address therefore opens a new authorising link. After the host refuses a client for a full lobby, that client's link is gone on the host side. The client then sends a leave, which is reliable and no longer first in its sequence. The host treats it as a fresh join, and that probably leaves a half-open link behind. The client's real retry then collides with it, or shows up as a " left." message.

I want only a join's opening packet to open a link. A join's auth is the first reliable packet, number 0. So I'll require at least 5 bytes, the 171 marker, and an unsigned int of 0 after it. I read those with `readByteUnsigned` and `readIntUnsigned`, then put `buf.position` back so the pending-link path still sees the whole packet. I prefer this to two other options. One is remembering refused addresses, which adds state and expiry questions. The other is special-casing the leave message, which would miss any other late reliable packet. A short or truncated packet fails the size check and is ignored as before. I assume a new join from the same address starts its numbering at 0 again; that still needs a look in the link code.

The doc comment on `handle` needs to say the new rule. The tests need a way to shrink the lobby, so the test peer gets a slot-count setter beside `Host`, which already fixes the count at 4. The peer's `FindMatch` should act like LoadMatchFind and join the hub first when `Hub.isActive` is false. After a refusal the hub is probably no longer active, and the second search would otherwise fail for the wrong reason.

The tests should pin this down in the Steam path and the direct path. First wait for the Steam lobby to exist, then set slots to 1. The other peer's search must log "Lobby is full". With slots back at 4, his next search must end with both sides at "Alice,Bob,-,-" and no line containing " left." in the captured log. The direct-join part repeats this against a host port, waiting until two "Lobby is full" lines exist before retrying.